The main window's view model and a few neighbouring classes carry small readability problems that make the code harder to read than it should be. The backing field for the active workspace item has a doubled-letter typo in its name. The command properties spell out the full namespace of their command type on every line. The session-opening code declares a throwaway null local just to pass null. Related files have similar blemishes: a misspelled facade variable, vague field names, redundant casts and a stray double semicolon. I want these cleaned up with no change in behaviour, so the code reads clearly to the next maintainer.

The view model keeps the current workspace in a private field named _activeWorkspaceIItem. The ActiveWorkspaceItem property reads it, compares it with the incoming value, publishes a TitleChangeRequest, calls HandleWorkspaceChange with the old and new items, and only then overwrites the field and raises OnPropertyChanged("ActiveWorkspaceItem"). The doubled "I" is a plain typo. Renaming the field to _activeWorkspaceItem touches only the declaration and the property body. The order of operations has to stay exactly as it is, because the comment there says HandleWorkspaceChange needs the previous item to deselect its model.

In two places, the queued-sessions loop and the handler for a dropped or opened ".skax" file, the code declares Session session = null and then assigns that local to the payload's Session property. The local adds nothing. Writing Session = null directly in the object initializer says the same thing, and the existing comment already explains that the handler loads the session from SessionFileFullPath. I am leaving the case-sensitive EndsWith check alone. It is described as intentional and it is not part of this cleanup.

The seven command properties, such as OpenSessionBrowserCommand and SaveCurrentWorkspaceCommand, are typed with the fully qualified Brimerel.MIP.UI.App.WpfUI.Common.Commands.RelayCommand. That namespace is not an ancestor of the file's namespace, so the short name only resolves if a using directive for it is present. I need to check the file's usings and add one if it is missing. The fully qualified form may have been written to avoid a clash with another RelayCommand type that is in scope. If one is, shortening the name gives an ambiguity error, or worse, quietly binds to the wrong type. So I will confirm that only one RelayCommand is visible before relying on the short name. A namespace alias would be the fallback, but I expect a plain using to be enough.

The same pass goes through related files. In the module-opening coordinator, _mainView holds a MainViewModel, so calling it _mainViewModel matches its type and its setter parameter. In the bootstrapper, faccade becomes facadeFactory, and I drop the cast of Container to CompositionContainer, which is probably redundant if Container is already declared that way; I will confirm that. The explicit IFacadeFactory cast stays, because the comment says the export has to happen under the interface type. In the notification view model, _messageCount becomes _shownMessageCount, since it limits how many messages are shown, and awayOpacity becomes decrement, which matches what the timer tag carries. Elsewhere I remove a (double) cast inside TimeSpan.FromSeconds and a doubled semicolon.

The one thing to watch with the casts is overload resolution. For TimeSpan.FromSeconds, an integral AutoLockTimeInSeconds converts implicitly to double. That keeps today's behaviour on the runtimes this project currently targets. Newer frameworks add integer overloads, though, so I should confirm the property's type and the target framework before dropping the cast. For ComposeExportedValue, the generic type argument is inferred from the argument. If Container were declared as a base type, removing the cast would change the contract name, so I will check its declared type before removing it.

None of this should change runtime behaviour, and tests should pin that down. Setting ActiveWorkspaceItem to a new item should publish the title before HandleWorkspaceChange runs and raise exactly one PropertyChanged for "ActiveWorkspaceItem". Setting the same item again should do nothing. Opening a ".skax" file should publish OpenSessionView with a null Session and the given path. The notification list should still cap at six messages, or one right after a new message. The compiled app should also still resolve CompositionContainer and IFacadeFactory imports.